The plugin's test suite cannot yet check the outline colour, band or visibility on ground drops and held weapons. Tests for ground items, held weapons and prefab scanning need shared helpers for reading material colours, finding an item's renderer, setting quality and comparing colours with tolerance.

The PluginTest base class today offers MaterialOf, which returns a copy's renderer sharedMaterial, and a non-virtual Dispose that disposes the world and resets the current directory. The new test classes for ground outlines and held weapons keep asserting colours per quality band. They read named colour properties such as _Color, _EmissionColor and _MainColor, and they set m_itemData.m_quality on an ItemDrop. Repeating that in each class invites drift. So I'm adding ColourOf with a default property of "_Color", RendererOf, SetQuality and AssertColour to the base class.

Colour values come from products like 0.4f * 0.7f, so exact equality is fragile. AssertColour compares the four channels with a 0.001 tolerance instead. RendererOf takes the first renderer from GetComponentsInChildren with inactive ones included, because that is the item's own renderer as World builds it. I'm also making Dispose virtual so subclasses can add their own cleanup, probably to undo changed config.